Upgrading a part in the garage gets no check today beyond the deducted money. Buying a part should not raise the shop's "Bought." message, and the garage's money label should show the new balance. The test should pin both down so a regression in either is caught.

The shop test presses a part's upgrade, confirms it, waits for the aura level to become 1 and the PARTS view to show, then checks that me.money fell by 300. That proves the server-side state, but not what the player sees. A part upgrade is probably routed through some of the same purchase plumbing as shop items, so it is worth guarding two things. First, the message screen's "Message" label must not read DataMgr.lan.str("BUY_SUCCESSED"). Second, the garage's FUNCTION_RIGHTTOP_Garage/FN5/Money/Label must read (money - 300) as a string.

I compare against the localized string rather than a literal, so the check holds whatever the language table says. I assert NotEqual, not an empty label, because the message box may still carry text from an earlier step. The assertions go right after the money check, before the part is put to use, so a later "ToUse" confirm cannot mask the state. The scene setup elsewhere must already give the garage that label path. Whether it does, and whether the garage refreshes its money label on its own, still needs a look.